The hand-candle light on the face ramps up to a hard-coded 8 in steps of 0.2. The same numbers are repeated in CandleOnHand, so tuning the lantern brightness or ramp speed means hunting down literals in several scripts. These values should come from one shared, tunable place.

In CandleLightOnFace, while the hand light is on, the code adds 0.2 to GlobalData.g_fHandLightingUpStep until it reaches 8. Each step also copies that value into the light's range and intensity. After that it pins the step at 8.1 and holds range and intensity at 8. CandleOnHand runs the same ramp with the same literals. A change to one script can quietly drift from the other. I will read the ceiling and the increment from GlobalData, as g_cHandLightItensity and g_cHandLightingUpSpeed, so both scripts share one source.

There is one edge case. The else branch still writes 8.1f as the pinned step. That only skips the ramp while the ceiling stays at or below 8.1. If someone raises the intensity past that, the pin would restart the ramp each time the ceiling is reached. I will leave a note on this. A test should check that the light reaches the configured intensity and then stays there.